The friends window hides its grid when the friend list is empty, for example before the server's friend data has arrived. Once friends exist again, picking a sort option does not bring the grid back, and the player sees an empty window. The grid should reappear whenever the list has entries again, and the main-menu social test should cover the empty-then-filled case.

FriendList.ResetList deactivates mGird when mDataList is empty. When the list has entries, it only starts the UpdateView coroutine and never reactivates the object. Its own comment says the grid is not shown again when data comes back. So once the window has been built with no friends, the grid stays inactive for good. A coroutine on an inactive child would not help either. The fix is to call SetActive(true) on mGird before starting UpdateView in the non-empty branch. I am keeping the hide for the empty case rather than, say, leaving the grid always active with zero items, because an empty grid is hidden on purpose. The only thing missing is the reverse step.

The test goes into the friends section after the existing sort check. It swaps friends.mFriendList and mServiceFriendList for empty dictionaries and picks the second sort option, which should leave the grid inactive. Then it restores the real dictionaries in a finally block so later steps, and BackToMenu, are not left with no friends. Picking the first option again must show the grid with non-empty names. Both checks wait through Until, since the view updates inside a coroutine. The restore has to happen before the second pick. The header comment listing the friends jobs should also mention the grid showing again after an empty list.